The web admin's checks cannot recognise or validate the session tokens the server issues once token authentication is on. They need to read those tokens with the same key and expiration the server uses to issue them. When token authentication is disabled, no password should be treated as a token.

Right now TokenAuthControl builds the token pieces from tokenPrivateKey. If the key is empty, it registers only jwtTokenValidator and leaves the creators null. Otherwise it registers plasticToken, jwtTokenValidator, authTokenV4 and ldapToken through SecurityFactory.SetTokenImplementations. Nothing registered there can read the session tokens for the web admin's checks. The fix belongs here because this is the one place that holds the key and the expiration. I construct a JwtAuth from tokenPrivateKey and tokenExpiration next to the other implementations, which keeps it tied to the same key as the token creators. Building it anywhere else would mean reading that configuration a second time.

SetTokenImplementations gains a fifth parameter. In the disabled branch I pass null, so SecurityFactory's IsAuthToken reports false. The two validate methods dereference the stored instance directly, so I still need to check whether their callers can reach them with token authentication disabled. The reset path should clear the new field as well. The comment that says "All three token kinds" is now out of date, so it becomes "All token kinds". Tests should pin down three things: IsAuthToken is false with an empty key, a token issued through the normal path is accepted once a key is set, and reset leaves nothing registered.